A history reply for a detection unit that the status map does not know currently breaks TaskRecover's handling of that reply. The classification lookup returns nothing, and reading its classifications fails. The measure is never published, and the open request stays in the database, so it gets asked for again. The wanted outcome is that such a reply is still published as a measurement for its detector, with no classifications, and that its request is deleted like any other answered one. Recovery should not stall on one unmapped unit.

When TaskRecover handles a history response, it looks up the asset in statusMap.Asset using an AssetExternalKey built from the response's DeviceId, the configured FluxSystemUID and the DetectionUnit type. It then reads MeasurementClassifications straight off the result. The classifications are matched to the response's classes by position. If the lookup returns null because the unit is unknown to the status map, that member access throws. Because of that throw, the measure for the reply is not published, and probably the request cleanup is skipped too. A unit that isn't in the map, or one that has no classifications, should just mean there are no class ids.

I'll use a null-conditional access and fall back to an empty List<string>. With no ids, every class in the record is skipped, and the detector's measurement still goes out. I'm not going to drop the reply or log and bail out. The samples are still valid, and the request should be considered answered. I'll extend the comment about positional matching so it says an unknown or unclassified unit has none.

The existing test helper Request hardcodes DetectionUnitId = 1. I'll give it an optional unitId parameter so the current test keeps working. The new test stores an open request for unit 2, starts TaskRecover, and feeds a History frame for unit 2 with record 11. It then checks three things: a single measurement is published on "recover-measures" with AssociatedAsset "det-11", its Classifications are empty, and the request repository is empty afterwards. This pins both the publish and the delete for the unmapped unit.